The client views hard-code magic values. Dictionary lookups pass literal codes such as "0003" or "0007", and one view compares an order's BillType to a bare 0 to decide whether batch number, production date and expiry date can be edited. Readers cannot tell what these values mean, and they break silently if the codes shift. Every such value should use a named, self-explaining reference instead.

Right now, when an order is selected in this view, gcBatchNo, gcProduceDate and gcExpireDate become editable only when query.SelectedOrder.BillType == 0. The comment repeats "BillType is 0" without saying what type that is. Other views do the same thing with dictionary codes: DefectView passes "0007" to its base constructor, and one delivery-related view passes "0001" through "0004". I want the intent visible at the call site. Elrenex.Wms.Web.Enums is already imported in another view, so it makes sense to compare against OrderTypes.Purchase there rather than invent a client-side constant. That depends on OrderTypes.Purchase matching the old 0 exactly, and BillType needs to be typed so the comparison compiles. I still need to check both.

The same cleanup goes through the dictionary callers. They switch to named DictCode members from Elrenex.Wms.Client.Common, and each name must map to its old literal. The comment gets updated too. A test should pin down that a purchase order still unlocks the three columns and any other type keeps them read-only.